FormDetailLRU, the form-detail cache in the repository package, still depends on a logger and an event journal that belong to other places. Its static logger comes from a logger type in the repository namespace. Its error events for failed form loads go to the shared common journal. The rest of the print service now logs through a single service-level FPSLogger and records request events in the service's own journal. This class should do the same. Then its "Unable to get form detail", "Unable to initialize form template" and "Unable to create form detail" errors reach the same per-request event list and log as everything else.

FormDetailLRU has a static logger field typed as the repository-local FPSLogger. The logger is assigned first in the static setup, because the code that computes the cache size logs and must find it ready. The class also reports failures in three catch blocks. One handles a DomainException while getting form detail. One handles a RuntimeException while initializing a form template. One handles a RuntimeException while creating form detail. Each builds a DomainEvent through its Generator with ERROR severity, marks it inResponse and loggable, and hands it to the EventJournal in com.intuit.cg.fs.common.journal.

The service has its own journal in com.intuit.cg.fs.fps.journal. Its EventJournal keeps events per thread, and only while storing is switched on. It logs loggable events through com.intuit.cg.fs.fps.FPSLogger: ERROR goes to error, WARNING to warn, anything else to info. Neighbouring code has already moved to these types, for example the FormDetail domain-event method and the legacy PDF writer. An event this class sends to the common journal probably never shows up in the service's per-request list. That split is what I want to remove.

The fix is a retargeting, not a redesign. I point the logger field's type and its getLogger call at the service-level FPSLogger. The class literal passed stays FormDetailLRU, so the logger name does not change. I leave the initialization order alone, including the comment explaining why the logger comes first. The three journal calls keep the same shape: same severity, message text, inResponse and loggable flags, and the same stack-trace capture through the byte stream and writer. Only the namespace of EventJournal, DomainEvent.Generator and Event.Severity changes to the service's journal.

I could keep the old types and add a bridge that forwards common-journal events into the service one. That would leave two paths for the same event and make this class disagree with its neighbours. I would rather every caller reference the same journal directly.

A few points need care. The new journal adds events only when storeEvents is set on the current thread. A form load that fails with storing off is still logged at error level but is not kept. That matches how the rest of the service treats events. The journal uses thread-static storage, so an error raised on a loading thread lands in that thread's list. I should check whether form loading here ever runs off the request thread. Beyond that, I still need to check a few things once the old types are no longer referenced here. Whether the repository-local FPSLogger can be deleted depends on whether anything else in the repository package still uses it. Catching DomainException also depends on whatever import this file already has for it.

A test should make a form load fail with storing enabled, both with a DomainException and with a RuntimeException. It should then assert that the service journal's getEvents returns one ERROR event whose message starts with the form's full id. It should also check the expected reason text and, for runtime failures, the appended stack trace. A second check with storing disabled should find the journal empty while the error is still logged.